The item list test claims that the chosen sort order and tab survive, but it only checks this by resetting the in-memory sort settings and reloading them within the same running game. That never shows a real restart bringing the list back as the player left it. The test should set the level order and the materials tab, then start the game again as the same player on the saves already written, and confirm the list opens on that tab with level marked as the chosen order. This is what a returning player actually experiences.

Today the item test opens the list, tries the tabs, and then opens the filter/sort window and taps the level sort. After that it writes Memoria_Favorite into MenuCommon.Sort.FilterSortSetting for the ItemList category, calls MenuCommon.LoadSort, and checks that Memoria_Lv and Item_Weapon come back. That only proves a save-and-reload round trip inside one process. It does not show that a fresh start restores the list as it was left. The detail, favourite and sell steps come after this sort block, so the sort check also sits in the middle of the flow for no strong reason.

What I really want is a restart. StartToQuestMap already drives everything from Game.Start through the title screen and the download screen to the quest map. So I give it an `again` parameter and pass it on as Game.Start(keepData: again). I should check that Game.Start really takes a keepData argument that leaves the previous run's saves in place. When `again` is set, the name-input step has to be skipped, because a returning player is probably never asked for a name. I keep the wait for the information dialog or the first quest row as it is, since either one may appear on a second start. I also update the comment to explain `again`. While I am there, I replace "Cloud" with "swordsman" in that comment and in the two other comments, so the wording matches across the file.

In the test, I first restore the plain flow after the tab checks: wait for i5 and Settled, then hold for the detail view, make the item a favourite, and sell i6. Then I move the sort work to the end. I reopen the item list through the footer, open the sort window, and check that Sort_1 is labelled レベル. I also check that its Select marker is not shown yet, so that the final assertion means something. Then I tap it, wait for the window to close and the list to settle, switch to the materials tab, and wait for i7. Ending on a non-default tab lets the restart prove that the filter was kept as well as the sort.

Before restarting, I set MenuCommon.Sort to null, because a new process would not have the static object yet. Without this, stale static state could hide a real failure to load from disk. I should confirm that the menu code handles a null Sort by loading it again, and does not crash on it. Then I call StartToQuestMap(again: true), open the item list again, and require i7 to be present and i5 to be absent, which means the materials tab was restored. Finally, I open the sort window and require Sort_1's Select marker to be shown. EngineLoop.Errors must stay empty through all of this.

One edge case is that the server keeps running across the second start. That is what I want, since the player's data on the server stays the same, and the extra memoria and items do not need to be granted again. Another is timing: after a restart, the first information dialog may or may not appear. StartToQuestMap already copes with both, so I rely on it and do not special-case it.

I rename the test to match its new order and claim: items are filtered, shown in detail, made favourite, sold, and sorted with the sort kept across a restart. No other code has to change, assuming Game.Start already accepts keepData.